The shop's item and skill descriptions in the menu don't match what those upgrades actually do in play. More Power, Energy Buff, Gold Of Midas and Let Them Down each describe a different effect, and the Tornado and Dragon Tails skill texts are wrong or vague about what they hit. Players pay coins based on these lines, so each description should state the upgrade's real effect.

The Items and Skills tables in MenuScene pair each shop entry's name and price with a short info string that the menu shows to the player. Several of those strings describe effects that, as far as I can tell, are not what the upgrades do. More Power claims the army hits harder, though it reduces the army's energy cost. Energy Buff claims more starting energy, though it speeds energy regeneration. Gold Of Midas talks about coins from rabbits, though it doubles the gold paid for a win. Let Them Down claims slower rabbits, though they are weaker. Tornado says one lane when it sweeps every lane. Dragon Tails describes burning lanes, when it strikes every rabbit and holds it for a while.

I will rewrite only the info text and leave the names, the D constants and the prices as they are, so purchases and saved state are unaffected. The wording still needs a check against the gameplay code that applies each upgrade. Extreme Power's "hits much harder" sits oddly next to the new More Power text, so I should confirm it. I should also check the Dragon Tails sentence, which is longer than all but one of the others, against the info panel's width. A test could assert each entry's info string, but the main thing to verify is the in-game effect itself.